The generic popup manager base class exposes a protected static log-prefix field, which puts a static field on a generic type (one copy per closed type) as part of the API that subclasses inherit. I want that shared member gone, while every log line keeps its same "[ManagerName]" prefix.

Right now the base class declares a protected static readonly LogPrefix built as "[" plus typeof(T).Name plus "]". Its own error logs use it: the failure to load the popup prefab from Resources, and the prefab missing a TPopup component. A static field on a generic type exists once per closed type. Because it is protected, it also becomes part of what derived managers inherit and can shadow. I'd rather not keep that member.

I will drop the field and write the same interpolated "[{typeof(T).Name}]" prefix inline in each log call, so the message text stays the same. I considered a static helper property or method, but that would still leave a shared member on the base class, and inline is simpler. The other manager that uses LogPrefix has to change the same way. That covers the APIConfig-missing error, the season pass warning, and the popup instance failure. It probably inherits the field or declares its own. Any other users in the project still need a search, or the build will break. A test should check that the log output still starts with the manager type name in brackets.